When a sales receipt contains more than one item group, the parser loses group lines. The lines nested in each group are written into the group-line arrays starting again at slot 0, so a later group overwrites the lines of an earlier one. Those arrays are also sized by the number of direct children of the receipt, so a group with more nested lines than that can fail with an index error. Every nested group line of every group should be kept, in order, without overflow, so that receipts with item groups import completely.

Today the receipt loop sets up two counters, linecount and grplinecount. Every per-line array is sized to node.ChildNodes.Count, and that includes the GroupLine arrays: GroupLineAmount, GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the v8.0 ones. When a child is a SalesReceiptLineGroupRet, a local grpLineCount is declared inside that branch and starts at zero for each group element. It then indexes the GroupLine arrays for the SalesReceiptLineRet entries nested in that group. This causes two problems. The second group's lines land on the same slots as the first group's and overwrite them. And the child-count bound, which the comment defends, holds for plain lines and groups because each of those is a direct child. It does not hold for nested lines, which are grandchildren. One group holding many lines on a receipt with few header elements can run past the end of the array.

I will move grpLineCount up to receipt scope, next to linecount and grplinecount, so it starts at zero once per receipt and carries on from one group to the next. The GroupLine arrays then form one flat run of nested lines across all the receipt's groups. For their size I will compute groupLineSize. This is the larger of node.ChildNodes.Count and the number of nodes matched by the SalesReceiptLineGroupRet/SalesReceiptLineRet path under the receipt. That path counts exactly the lines nested directly in the receipt's groups. Taking the maximum keeps the arrays at least as long as before, so a receipt with no groups gets the same size it always had. I am not switching to jagged arrays or lists. That would change the shape of SalesReceiptList and every consumer of it. Flat arrays with a shared running index fit how the rest of the record is already built.

There are edge cases. A receipt with no groups gives a path count of zero, so the size falls back to the child count. An empty group adds nothing and should not move the counter. The increment inside the subNode loop probably happens once per nested line, and I will check that it does not also fire for a group's own TxnLineID. GroupLineTxnLineID is assigned twice in the allocation block. Both assignments should use the new size, or the second one would shrink it back. GroupTxnLineID, GroupDesc and GroupQuantity are per group, not per nested line, so they stay on the child count. The comments above the allocation and inside the group branch need to say that the nested-line counter now runs across groups.

Several other parsers build SalesReceiptList in the same way, with their own line and group counters. They need the same receipt-scoped nested-line counter and the same sizing. Code that reads the GroupLine arrays may assume per-group indexing and still needs a look.

A test should parse a receipt with two groups, each holding a couple of lines, and check that every nested line appears in order in the GroupLine arrays with none overwritten. A second case should be a receipt whose single group has more nested lines than the receipt has direct children, and it should parse without an index error. A receipt with no groups should keep its previous array lengths.